The GalaxyPath class is hard to read and maintain because several methods use meaningless local names. In Deserialize, the count read from the stream is called num. In the method that trims a path to a given position, the matched index is num and the accumulated cost is num2. The new positions array is just array. The portal-refresh loop uses transitionCost2. Reviewers have to trace each variable to learn what it holds. Please give these locals descriptive names so the logic reads on its own. Behaviour, exceptions and serialized format must stay exactly the same.

Right now Deserialize reads an Int32 into num. It rejects the value if it is negative, or, when the stream can seek, if it is larger than the bytes left. Otherwise it allocates PathPositions of that size and fills it through NodePosition.Deserialize. The trimming method starts num at -1 and num2 at 0f. It walks from index 1, adds each transition cost to num2, and stops at the first position equal to nodePosition. If nothing matches it throws. If a match is found it subtracts num2 from PathCost, copies the tail into array, and calls RefreshUsesPortals. That last method loops over the steps and sets UsesPortals when a step's Method is Portal. Its local is named transitionCost2, even though it sits in a separate method from the other transitionCost local.

Nothing here is broken. The need is readability. The existing comments already explain the intent in words: the count check, summing step costs up to the match, and the example with [a,b,c,d]. The variable names don't carry that meaning, so I'll name each local for what it holds. In Deserialize, num becomes positionCount. In the trimming method, num becomes targetIndex, num2 becomes removedCost and array becomes remainingPositions. In RefreshUsesPortals, transitionCost2 can simply be transitionCost, since it is a local in its own method and there is no clash. I'll leave the loop counters i, j and k as they are. They are conventional, and renaming them adds noise without clarity.

I'm deliberately not restructuring anything, such as replacing the copy loop with Array.Copy or folding the cost sum into a helper. The request is a pure rename, so behaviour has to be provably unchanged. The validation expression keeps the same comparisons: less than zero, and greater than Length minus Position, checked only when CanSeek. The InvalidDataException message text "Invalid path position count: " followed by the value stays byte-for-byte identical, with only the variable being concatenated renamed. The thrown Cyrotor exception and its format string are untouched.

For edge cases, the -1 sentinel and the "less than zero" check on targetIndex must survive the rename exactly. Index 0 is still never matched, so targeting the start still throws, as the comment says. The comments refer to concepts rather than variable names, so they don't need editing. These are all method locals, so nothing outside this file should reference them. A quick build should confirm there are no leftover references to the old names.

Tests should pin down the unchanged behaviour. A round trip through Serialize and Deserialize should restore the same positions. A negative count, and an oversized count on a seekable stream, should both raise InvalidDataException with the same message. Trimming [a,b,c,d] to c should leave [c,d] and reduce PathCost by the sum of the first two step costs. Targeting the start position should still throw. UsesPortals should reflect only the remaining steps.